Three problems spoil retouching in the image window. After a scan, the quarter-turn button does nothing, so a scanned page cannot be turned before saving. Turning an image just opened from a JPEG file, as the first retouch, can crash under libgdiplus. And after one save under a new name, the next save no longer holds the retouches: the original image comes back. Scanned pages should be retouchable like imported images. A quarter turn should work on any loaded image. Retouches should last across any number of saves.

The quarter-turn handler only acts when `ImagePrise` is true. The scan handler fills `pbNewImage`, writes `Label_DimScan`, points `Chemin_Photo` at the fixed temp file, and copies the picture into `ImageSansYeuxRouges` and `ImageImport`. It never sets `ImagePrise`, so `b90` skips a scanned page. I will set `ImagePrise = True` there, next to those copies. A scanned image is meant to be retouched just like an imported one, and the other retouch paths probably already assume this state.

The crash comes from `RotateFlip` being called on `pbNewImage.Image` in place. When that image was loaded from a file and has already been drawn, libgdiplus frees it twice. I could reload the file into a fresh stream before turning, but it is simpler to put a copy, `New Bitmap(pbNewImage.Image)`, into the picture box and turn that. The copy owns its pixels, so the in-place turn is safe. The handler already builds `ImageBitmap_fleches` from the turned image, so a second copy costs little. The old image reference is dropped rather than disposed here, which avoids releasing something the picture box may still hold.

The lost retouches trace back to the loading code. After it reads the photo through `Picture_Temp`, it also sets `pbImage.ImageLocation = URL_TEMP`. That starts an asynchronous load, and its `LoadCompleted` handler probably copies the original back into the retouched picture. If something makes that load run again after a save, the next save writes the original. `pbImage.Image` is already set from the stream, so assigning the location adds nothing but that side effect. I will drop the assignment and leave a comment saying why, so nobody puts it back. I still need to check whether other code reads `pbImage.ImageLocation` and expects it to be set.

For the scan test, the old version hard-coded a 120×90 page at 300 dpi and then cropped it. Now that turning is possible, I want the test to show that a scanned page can be turned and saved. I will read the page from the file named in `lbFileName`, compute the dpi as the ceiling of its horizontal resolution, and build the expected start of `Label_DimScan` from the page itself: width, height, dpi, and millimetres as 25.4 × pixels / dpi. That keeps the test tied to the page the scanner actually returns. Then I click `b90`, save through `SaveFileDialog1` to scan.jpg, and assert that the saved file has width and height swapped. The test deletes the scanned page afterwards.

A second test opens a 200×150 JPEG, clicks `b90` as the very first retouch, and expects `pbNewImage` to be 150×200. It also expects `Label_ImgRetouchée` to start with "Image modifiée : 150x200 pixels ". This covers the double-free path.

A third test opens a 200×150 PNG with a 20-pixel border, sets the tolerance to 30 and crops. It then saves twice under different names. After each save it waits about a second, long enough for any reload of the original to come back, and checks that the file is 160×110. The second file is the one that would reveal a reload. A one-second wait is crude, but the reload is asynchronous and there is no event to wait on.